When the quest auto-runner ("AutoMis_…" links) targets a mission NPC on another map, it does not finish the job. If the player cancels the teleport prompt and walks instead, they reach the target map but nothing happens after the map change. A VIP who teleports arrives, but the mission does not carry on past the NPC dialog. Walking to a spot on the current map can also be routed through a portal that leads to a different map. The runner should reach the NPC from either map, open its dialog, and keep going with the mission.

Today `UIUtility.GotoNpc` walks to an NPC on the current map. For an NPC elsewhere it calls `TrantoNPC` with a group holding the map, npc and misid, and it returns true whenever the NPC has map info at all. So the caller cannot tell whether the NPC is actually here. `AImgr.goto_map` shows the teleport dialog. Its cancel branch starts an `AIActCrossMapMove` toward the map id, but it never keeps the request data. On arrival there is nothing left to say "now open NPC 1003 for mission 2001", and the walk just ends.

The fix is to keep the arrival data in the cancel path too. I'll set `_fast_to_map_going_data = data` before starting the cross-map move, so it runs on entering the target map as it probably already does for the confirm path. I'll also tag the group that `GotoNpc` builds with "automis" so the arrival handling knows to continue the mission, not only open a panel. `GotoNpc` should return `npc != null`, meaning it is false when the NPC is not on this map. The quest runner then probably waits for the map change instead of believing it is already walking locally. I need to check how callers use that return value before relying on it.

The cross-point picker in `AImgr` compares squared distances. For example, (0,0) to (30,40) gives 2500, and a portal exit at (10,10) gives 1300, so that portal is kept. The catch is that `crossToX`/`crossToY` are coordinates on the portal's destination map. A portal to map 2 whose exit happens to sit near a map-1 target looks like a shortcut. I'll drop any cross point whose "to_map" differs from `MapManager.Instance.currentId`. The other option is to convert coordinates across maps, which is impossible without a shared frame. Skipping those portals is simpler and correct, since a portal to another map never shortens a walk on this one.

The existing test that walks to a map-1 spot after the map change needs a target that exercises this. I'll move it to (3,5), further from the arrival point at (18,4), which probably sits near the map-2 portal. I'll also give it 5 seconds instead of 2 for the longer walk.

The tests should pin down three cases. First, a same-map runner for mission 2001 ends within `LogicConstants.OPEN_NPC_DISTANCE` of (10,5) with the NPC panel on 1003/2001. Second, a VIP on map 1 sends `c2s_goto_map` for map 2 at (10,5). After the map change the panel opens, and once `s2c_accept_mis_res` arrives the runner carries on and casts at a nearby monster. Third, a non-VIP on map 1 cancels the dialog and sends the tp-34 `c2s_ply_msg`. After `s2c_map_change` to map 2 it walks to the NPC, opens the panel, and still has an `AIActDoMission` for 2001 as the current act.